The LAN library still references the Visual Basic runtime even though it is plain C#. Its catch blocks call ProjectData helpers, string checks go through VB operator helpers, and unused usings and leftover fields remain. The TCP server is hard to read: unclear names like `_l` and the misspelled `incomming`, wrapper blocks around a simple loop, and a `protected` member in a sealed class. I want the library free of the VB runtime dependency and written as idiomatic C#, with identical public behaviour, so it builds and ships without that reference and is easier to maintain.

In the TCP server, every catch block calls `ProjectData.SetProjectError` and `ClearProjectError`, and all but the `IOException` one copy the exception into a local that is never read. The `using Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` lines exist only for those calls. `MijnLokaleAdressen` walks the address array with a hand-driven `GetEnumerator`/`MoveNext` loop inside a `withBlock` wrapper, casts each item back to `IPAddress`, and grows the result array by one for each IPv4 match. `MijnIPStringArray` loops with a separate `loopTo` variable and an inclusive bound. The listener thread is held in `_l`. `StartLuister` is `protected` even though the class is sealed.

The cause is the VB runtime helpers and VB-style patterns, not any intended behaviour. ProjectData's error bookkeeping means nothing to C# callers, and it keeps the whole library tied to the VB assembly. So the fix is to drop the helper calls, catch by type only, and remove the unused exception variables. In `Stop`, the catch still has one real job: clearing the thread field. That assignment stays, and the rest of the catch goes.

I could keep the manual enumerator and just strip the wrapper, but a `foreach` over `IPAddress[]` does the same work with no cast. For `MijnIPStringArray`, `i < localIPs.Length` matches `i <= Length - 1` exactly, including when the array is empty. This is a readability pass, so I keep the resize-per-match growth and the single empty string returned when no IPv4 address exists; their comments stay too. If either should change, that is a separate decision.

Renaming `_l` to `_luisterThread` and `incomming` to `ontvangen` is local. `_l` is private, and `incomming` is a local passed straight into `InformatieOntvangenEventArgs`, so event subscribers see the same values. Making `StartLuister` private has no cost, because a sealed class can have no subclass to call it. I still need to search the project for any reflection or other use by name before I commit to that.

The same cleanup has to reach the rest of the library, or the reference cannot be dropped. In `TCPKlant`, `TestVerbinding` can return directly from try and catch. The `_txt` field is assigned but never read, so it goes. `Operators.CompareString(Tekst, "", false) != 0` becomes `!string.IsNullOrEmpty(Tekst)`. As far as I know, the VB comparison treats null as equal to an empty string, so a null argument still sends nothing. I should confirm that. `throw e` becomes a bare `throw`, which rethrows the same `KanNietSchrijvenOfLezenException` and keeps its original stack trace. The event-args file, the two exception files and the settings file only carry the unused `using Microsoft.VisualBasic`. After this, the project reference to the VB assembly can probably be removed; I'll check the project file and build without it.

Tests should lock in the behaviour I'm keeping. `MijnLokaleAdressen` should return only `InterNetwork` addresses, and `MijnIPStringArray` should return one string per address, or a single empty string when there are none. A loopback test should start the server, send text with `TCPKlant.Verzend`, and assert that `DataOntvangen` delivers exactly the decoded text. `Verzend` with an empty string or null should open no connection. `TestVerbinding` against a closed port should return false. A connect failure should still surface as `KanNietConnectenException`. `Stop` after `Start` should return without throwing.